The delete-file test on the remote side calls the window's FtpDeleteFile method directly. That bypasses the delete button a user clicks. If the button stays disabled after its confirmation box, the test cannot notice, even though a user would then be unable to delete a second file. The test should drive the real button through several deletions in a row, each answered with No or Yes, so this regression gets caught.

Right now the test selects a.txt, b.txt and c.txt in d.Remote and opens each confirmation box by invoking d.oWin.FtpDeleteFile() straight from code. The actual oCCFTPDeleteFile button is never touched, so nothing checks whether it is usable again after the box closes. The other test files are moving to a Press helper that clicks the control with the real mouse through xdotool. Press refuses a disabled control and waits for MouseUp. I'll use it here too, with the control fetched once through the driver's new FormControl. The local Enabled helper already does the same lookup through WF.Control.FromHandle, so I'll route it through FormControl as well rather than keep two copies.

To make the "enabled again" property visible, the button has to be pressed several times in sequence. So I'm adding d.txt and splitting the old multi-select step. The sequence becomes a.txt answered No, a.txt answered Yes, b.txt alone answered Yes with a check that it is gone, and finally c.txt and d.txt together. That keeps the multi-selection path covered. If any press after a box finds the button disabled, Press throws and the test fails at that point. The final assertions stay as they are: the remote list shows only "[..]" and the server root holds no files.